When several threads request primitive TypeCodes concurrently at startup, one thread can find the primitives marked as initialized while the shared table is still being filled, and get a null or missing entry. Primitive TypeCode lookup should be reliable under concurrent first use.

Right now loadPrimitives sets m_bInitPrimitives to true before it builds anything. It then fills m_arPrimitives with new TypeCodeImpl instances in two loops: one from index 0 up to tk_Principal, and one from tk_longlong through tk_fixed. A second thread arriving during that window sees the flag set, skips the work, and reads entries that are still null. The fix is to set the flag only after both loops finish, and to make it volatile. Then a thread that reads it as true also sees every array write made before it. A lock would work too, but with this ordering, two threads racing only build duplicate immutable primitives. One overwrites the other's entries, which looks harmless.

Indices between tk_Principal and tk_longlong stay unfilled, as before. A test should have many threads hit the primitive lookup at once on a cold start and assert that none of them gets null for any kind.